ExportProviderDescriptor has one constructor for every way a provider happens to word the same eight arguments, some told apart only by dummy trailing parameters. Providers should all describe themselves with one consistent set of argument names, so the descriptor stays easy to read and extend.

Today ExportProviderDescriptor has a main eight-argument constructor and several overloads. They differ in parameter names (supportsTimeRange, HasDateRange, TimeField, defaultFrom, IsDateRangeRequired and so on) and some in parameter count, and some carry a dummy byte, short or int `_` so the compiler can tell them apart. Each provider picks whichever wording it likes. SubscriptionOrdersExportProvider uses the six-argument IsDateRangeRequired/SupportsFilter/FilterDescription overload, which silently adds MultiTenancySides.Both. I want one constructor with operationName defaulting to null and every overload removed. I prefer that to adding yet another overload or keeping them as forwarders, because the overloads are the source of the drift.

Every provider then has to use supportsDateRange, supportsFilterText, filterTextLabel and allowedSides. That means the subscription orders, tenants and enrollment finance providers, plus any other caller I still need to check. The subscription provider must now state allowedSides: MultiTenancySides.Both explicitly so its behaviour stays the same. A test should check that each provider's descriptor keeps the same date-range flag, filter flag, placeholder and Side as before.